In the security screen's module-configuration tab, the permission-types grid does not work under Mono. It throws when a user types a new type into the grid's empty last row, and it gets its current cell wrong when a row is deleted with the Delete key. Users need to add permission types by typing them into that row, with Tab between ID and description. They also need to delete types with the Delete key and then save, without errors, as on Windows.

Today, when a module is picked from the search dialog or typed and confirmed with Return, the handler sets DataGridView1.DataSource to Nothing. It then binds the grid to the DataTable from ObtenerTiposPermisos and calls AcomodaColumnas. Limpiar4 clears the grid the same way. Under Mono, the data-bound DataGridView throws when a row is typed into its new-row placeholder. So the grid itself is the problem, not the data. The current test gets around it by adding rows straight to the bound DataTable. The DataSource=Nothing reset already hints that the binding is fragile.

I will stop binding. The grid gets two unbound columns, ID and DESCRIPCION, added only when it has none. Then I clear the rows and add one row per DataRow from its ItemArray. Both the search path and the Return path go through one routine. Limpiar4 clears Rows instead of DataSource. The Guardar logic and the delete-permission checks probably read CType(DataSource, DataTable), so those need a look to make sure they now read the grid rows. AcomodaColumnas also needs a check that it works on unbound columns. The test should type "13" and "Reimprimir Vales" into the new row with real edits and ProcessTabKey, then save and reload. It should then select row 3, delete it with ProcessDeleteKey, and assert that three rows remain before saving.